Several scripts are cluttered with redundant numeric casts, such as casting literals to float or casting both operands of a division. This makes simple arithmetic hard to read. Please tidy these expressions so they read plainly while computing exactly the same values as today.

In PlayerCharacter the mass fallback is written as (float)(2f) - 0.4f. The cursor speed rate divides m_scale.x by (float)(3). Both screen-ratio calculations cast Screen.width and SCREEN_W to float before dividing. The first two are purely cosmetic: a float literal needs no cast, and 3f says the same as (float)(3). The same cleanup is wanted in btnAtbDress, where a single cast on wait is enough, and in MissionResult, where the (int) around timer.timer / 60 goes.

The risk is in the division. Screen.width is an int, so dropping both casts in r keeps float division only if SCREEN_W is itself a float. I still need to check how SCREEN_W is declared. If it is an int, r would become an integer quotient, and both setSpeed and the movement code would change. In that case one cast has to stay. The MissionResult change likewise assumes timer.timer is an integer type. A test should pin r, rate, mass and rank_num to their current values for a non-integral screen ratio.